A standard design frame view stops following its view model after it has been unloaded and then loaded again, for example when it is moved in the visual tree or a hosting tab is switched away from and back. Property changes on the view model are then ignored and the view shows stale state. The view should keep tracking its view model across any number of unload/load cycles.

Right now the constructor hooks DataContextChanged to OnDataContextChanged and Unloaded to StandardDesignFrameView_Unloaded. The view subscribes to the view model's PropertyChanged only when the DataContext is set, which the imported ViewModel setter does. Unloaded triggers Dispose, which probably removes those handlers. If the same instance is later loaded again, nothing hooks them back up, and the DataContext usually does not change, so OnDataContextChanged never fires to resubscribe. The constructor comment even states that the view no longer follows its view model after such a cycle.

I'd rather re-attach in a Loaded handler than stop disposing on Unloaded, because the disposal is probably there to avoid leaking the view through the view model's event. On Loaded I re-subscribe DataContextChanged, Unloaded, and PropertyChanged on the current DataContext if it is an INotifyPropertyChanged. Each one is removed before it is added, because Loaded also fires on the first load, when the constructor and the setter have already subscribed, and it can fire more than once. Errors go through ExceptionHelper.HandleException, like the rest of the file. A test should run unload then load and check that a property change still reaches OnPropertyChanged exactly once.